The Vector Voltmeter's save/recall setup refers to file-extension, file-type, menu-mode and measurement-type names that don't match the shared definitions the rest of the GUI now uses. As a result, VVM files can be saved with the wrong extension or classified under the wrong category. The aim is for VVM measurements, setups, screenshots, full-screen images and text/CSV exports to carry their proper extensions and categories. The full-screen image entries should be hidden in the bar menu mode, and auto-generated filenames should get the correct suffix for each A/B ratio measurement.

Today the VVM save/recall setup builds every SaveRecallInfo from SSConstants.FileExtensionStrings, indexed by FileExtensionEnum. The names it picks look borrowed from another context. The VVM measurement entry and the auto-save setup both index DestinationSingleSweepAutoSaveSetting, and the setup entry uses DestinationSetting. The images use PngImage and BmpImage, and text and CSV use TextFile and CsvFileExtension. The file types are FileType.Screen for images and FileType.Data for text/CSV. The full-screen guard compares against MenuMode.DsritouchApp, and the filename suffix switch matches MeasureAB, MeasureA, MeasureBA and MeasureB.

None of this matches what the VVM actually saves. The VIP and power meter screens are being moved onto the same shared vocabulary: Png for images, FileType.Image, and FileType.Measurement for measurement data. That suggests the enums now have members that say what they mean, probably including a dedicated VVM measurement extension, plain Png/Bmp/Text/CSV/Setup members, and Image and Text file types. I still need to confirm each of those members exists with the meaning I expect. An index into FileExtensionStrings that points at the wrong slot quietly gives the wrong extension rather than failing loudly.

I'd rather fix the references here than add aliases or a local mapping table. The shared enums serve several applications, and the neighbouring screens are switching to the real names too. A VVM-only translation layer would just hide the mismatch. The fix is to point every entry at the correct member. The auto-save FilenameExtension, the measurement entry's FileExtension and its ViewExtEnum all move to VVMMeasurement together. If they disagreed, auto-saved files would not show up in the measurement browser. Setup, Png, Bmp, Text and CSV follow the same rule: FileExtension and ViewExtEnum must name the same member. Images and the "all files" entry become FileType.Image, and text and CSV become FileType.Text. Text and CSV stay save-only, with RecallPermitted false, as the existing comment says. The "all files" extension list becomes Png, Bmp, Setup and VVMMeasurement, in that order.

The menu-mode guard compares against MenuMode.Bar, so the two full-screen image entries are offered in every mode except the bar mode. I'll update the comment to say so. In the suffix switch, the cases become AOverB, AOverOne, BOverA and BOverOne, while the strings "AB", "A", "BA" and "B" stay as they are, and the "Refl" case is left alone. The VVM menu's measurement-type mapping also refers to AOverB and BOverA, so the two places should agree on those names. The using for ZENDARO.Gui.Builder appears to be unused and can go, but I'll check that nothing in the file still needs it.

One edge case is the full-screen entries. The Png variant shares the Png extension with the screenshot entry and differs in FullScreen and FileManagementPermitted, so its file type has to move to Image along with the screenshot entry. Otherwise the same extension would be filed under two categories. I also need to check whether anything downstream still branches on FileType.Screen or FileType.Data for VVM files. Those checks would stop matching once these entries report Image or Text.

Tests should pin down the extension string and FileType of each entry: measurement, setup, screenshot, both full-screen variants, text, CSV and "all". They should check that the auto-save extension equals the measurement entry's extension, and that the full-screen entries are absent in MenuMode.Bar and present otherwise. They should also check that each of the four ratio measurement types produces its expected filename suffix.